The TopSide Status element in the generated XML report shows only whether the job is in tolerance. It does not say which standard that verdict was measured against, for example ISO 12647-2. Readers of the report need to see the standard so the pass/fail result can be interpreted and audited.

Today the test only checks the InTolerance attribute on /Report/TopSide/Status, and the report writer probably emits nothing else on that element. So a consumer sees "false" with no context about which tolerance set applied. The fix belongs in the report generation code. When it writes Status, it should also write a Standard attribute that names the standard used for the tolerance check. The value should come from the configured or selected standard rather than a hard-coded string. Where that setting lives still needs a look. I'm keeping Standard as an attribute on the existing Status element instead of adding a new child element. That keeps the schema flat and matches how Attribute elements expose their data.

In the test, I'll switch to the same pattern already used for density. I'll cast the Status node to XmlElement and compare an array of GetAttribute results for InTolerance and Standard. For this scenario that should pin "false" together with "ISO 12647-2". Any other test or consumer that reads Status probably needs checking too.